Updating the email on the email settings screen freezes the app: the UI thread blocks until the server answers, so the loading dialog never really gets a chance to show and the screen cannot redraw. The update should run without blocking the UI, showing the loading dialog until it finishes.

Today the email screen calls ShowLoading and then calls API.updateEmailSettings directly on the UI thread. That call blocks on the HTTP result, so the UI thread waits the whole time. The test in this file only runs "tap formEmailBtnPay" and then checks the final SubscriptionActivity screen, so it cannot tell a blocking update from a free one. I will move the API call onto Task.Run and await it. The text fields are read into locals first, because reading view state from a background thread is not allowed. The request timeout is only stored as a request property, and I will also pass it to SendAsync as a cancellation token, so an awaited call cannot hang forever.

The test should pin down the moment in between. It taps via HostCommands.Tap and then runs AndroidHost.RunPending. At that point the screen should still be EmailActivity and show "Loading, please wait". Only after RunUntilIdle should it reach SubscriptionActivity, with the "Your email was updated." snackbar and the new email label.